Two admin functions misbehave once they are used beyond the simplest case, and the tests only cover that simplest case. On the POP3/IMAP admin page, ticking several mails and pressing Delete should remove exactly those mails and no others; today, after the first deletion, the rest can miss their target or hit a different mail. Adding or removing a client should also keep working once servers have been saved to the computers file. The tests should cover both cases: several ticked mails, and servers saved before clients.

In pop3admin the delete handler walks GVAdmin.Rows from index 0 upward. For each ticked row it deletes the mail by the number in that row. Each delete expunges, so every mail after the deleted one moves down by one number. With a single ticked mail this does not matter. With two or more, the second delete uses a stale number and lands on the mail that now has it, or on none. The existing test delivers one file, "Delete me", into the account's new folder and ticks that one. It therefore passes whether or not the renumbering is handled.

The simplest fix that fits the loop is to walk the rows from last to first. A deleted mail then only shifts mails that are already done. Re-reading the list after every delete would also work, but it costs a server round trip per mail and changes more code. The test should deliver two mails with distinct subjects, "Delete me 1" and "Delete me 2", under two file names in the same folder. It should then check that the mailbox reports 5 mails before deleting; that is probably the seeded mails plus these two. It should tick both by subject and delete. The rest of the test then pages away and back to reload the list and confirms that both are gone and nothing else is. I run it for both alice over POP3 and bob over IMAP. The IMAP path parses the cell text with CInt, and the order matters there just as much.

In cClient, saveClient and removeClient reach Clients as ChildNodes(0).ChildNodes(1). That works only while the root is the first node and Clients is its second child, which holds only in the layout CreateComputersXML writes. Once something else saves the file first, probably cServer.saveServer, that position may no longer point at Clients, perhaps because an XML declaration now sits before the root. I would rather look Clients up by tag name than keep guessing positions. GetElementsByTagName("Clients")(0) finds it wherever it sits. removeClient still throws if the first element with the client's name is not a direct child of Clients, and that behaviour stays.

For the test, ClientAddRemove should first save two servers, "alpha" and "beta", and then add ws1 and ws2 and remove ws1. The server part of the file now carries content whose exact form belongs to cServer. So I compare only the tail, with whitespace stripped: Clients holding just ws2 with Request 2024-03-01, then an empty ActiveServer, then the closing VMCS. This pins the client behaviour without tying it to how servers are written.

Other tests in the suite change alongside this one. They are not part of this reasoning.